Within a single Calcular, expenses based on the net amount (such as CPMF), or on the principal minus the expenses, do not always reach their correct values, and calling Calcular again can change them. The first call should give the final figures, and repeat calls should give the same ones.

In the fixed-point loop, VlrLiq is set to VlrSol minus SomarDebitadoNaoFinanciado() right after CalcularPrincipalJuros(), before IOC.Calcular() and CalcularDespesas(). It is set again at the end of the pass, after VlrSol may be adjusted for the liberado-da-parcela case. On later passes the early assignment only repeats the previous pass's closing value. On the first pass it uses expense sums that CalcularDespesas has not yet computed in this call, which are probably zero or left over from an earlier Calcular. That would explain why a second call can move the values.

I want to drop the early assignment, so the net amount only changes at the end of each pass and feeds the next pass's expenses. I still need to check what VlrLiq holds when the loop starts, and that the stop condition still waits for it to settle. Tests should check the CPMF on the correct net amount from one Calcular, with isentas (exempt) expenses left out. They should also check that an expense on principal minus expenses gives the same value on a first and a second call.